The SetBlob method that fills a TaskBranchByVariableBlob from its int, float and bool range lists uses placeholder local names such as reference, reference2, list and list3. A reader cannot tell which ref or list belongs to which range kind without tracing each line. I want the locals renamed so each says which kind of pick it carries. Behaviour must stay exactly the same, including how null range lists end up as empty blob lists.

Today SetBlob does the same steps three times, once each for IntRanges, FloatRanges and BoolRanges. Each time it takes a ref to blob, converts the range list with ConvertAll and ToBlittable, and passes the result through ?.ToArray() to builder.Construct on the matching field: IntPicks, FloatPicks or BoolPicks. The locals are called reference, reference2, reference3 and list, list2, list3. Only the numeric suffix links a ref to its list, and the first pair has no suffix. That makes it easy to pair the wrong ref with the wrong field when editing. Several other files in the project get the same tidy-up, with names like teacherEnumerator and characterData replacing generic ones.

I will rename them intBlobRef, floatBlobRef, boolBlobRef and intPicks, floatPicks, boolPicks. I could also fold the three ref locals into direct use of blob, or pull out a helper. Both would change the shape of the code more than a pure rename does. A rename keeps the review trivial, and the existing comments about null lists and separate per-kind lists still read correctly. Nothing else in the method changes: the same null-conditional calls, the same Construct targets, the same order.

The edge case to keep is a null range list. ?. still gives a null array, which Construct turns into an empty blob list. There is no new behaviour to pin down, since a rename changes none. A blob built from int, float and bool ranges, some of them null, should produce identical IntPicks, FloatPicks and BoolPicks before and after the rename.